When a pig already has an active wall zap gate and passes near another one, it switches to a gate that is farther away and ignores a closer one. It should switch to the nearer gate and keep its current gate over a farther one, so zapping goes to the gate the player is actually beside.

In CheckNewGate, when there is an active gate and a different gate is offered, I compare squared distances from the player's pos to each gate. The current condition returns true when checkDistSq is greater than activeDistSq. That makes the player prefer the farther gate, which is backwards. The doc comment states the same inverted rule, so both the comparison and the summary text are wrong. The fix is to flip the comparison to less-than and reword the comment to say "nearer to". Squared distances are fine as they are, since they keep the ordering. Re-offering the active gate still returns false. An equal distance also returns false, so the active gate is kept on a tie.

For the test, I place the player at the origin with the active gate at 200 on x. A gate at 100 should be accepted and a gate at 300 refused. Callers that depend on the old behaviour should probably get a quick look too.